The settings screen's options don't stick. Only music and SFX volume are applied when settings are saved. Combat text, buff icons, power saving, notifications, auto-skip transitions and the advanced MOBA HUD go nowhere, changing a single option does nothing, and revert is empty. These options should be the game's stored user preferences, saved under their keys. Changing one and then reverting should restore the last saved value.

Right now the settings bridge's Save only applies the two volumes, and SetValue only handles a LanguageInfo. Revert has an empty body. On the game's preferences component, each property carrying UserPreferenceAttribute has an empty setter and no getter, and SetUserPreference and RevertUserPreferences have empty bodies too. So nothing the player picks is kept, and nothing can be read back. I'll have the bridge fetch the GamePreferencesComponent from the game definition in its constructor. Save copies each VO flag into it and calls SaveUserPreferences. A non-language SetValue goes through SetUserPreference, and Revert calls RevertUserPreferences. On the component, the properties get backing fields. SetUserPreference sets a property by name via reflection, and revert walks the attributed properties, restoring each from the value saved under its key or the attribute's default. Reflection over the attribute seems better than a hand-written switch, since the attribute already names the key and default for every option.

The test loads the menu level and saves through the bridge with notifications and enemy combat text on. It checks the engine's stored "EnableNotifications" key is true, so I'll need a bool GetPreference on AppPreferences. Then it sets notifications off through SetValue, reverts, and expects true again. Enemy combat text should stay true and leader combat text false. The finally block saves defaults again so later tests aren't affected.